On devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian, the game misreads the decimal numbers it loads from its data tables and backend. Boss rewards, boss HP and attack in the ant tunnel and DOW dungeon, and similar values are wrong, or loading throws a format exception. These strings always use a period for decimals whatever the device language. They should parse the same way on every device, so players outside Korean or English locales get the intended balance and no crashes.

In the battle manager, the boss win reward and the "many amount" win reward read the Gold field as a string and pass it to float.Parse. The ant tunnel and DOW dungeon queen setups read Boss_Hp and Boss_Atk and pass them to double.Parse. None of these calls gives a format provider, so .NET uses the current thread culture. Under a comma-decimal culture, "1.5" is either rejected or read with the period taken as a group separator, which gives a value far too large. A reward or boss stat can end up badly wrong, or the win and setup path can throw partway through.

The table data is culture-neutral text, written with period decimals. The fix is to parse it with CultureInfo.InvariantCulture at every place a float or double comes from these strings. I am passing the provider at each call site. Setting CultureInfo.DefaultThreadCurrentCulture once at startup would also work, but it changes every piece of formatting in the app, including UI text that probably should follow the user's locale. It also depends on startup order and on which thread a backend callback runs on. An explicit provider is local, easy to see in review, and does not depend on timing. A shared helper could wrap this, but the code already calls float.Parse inline everywhere, so adding the argument keeps the edit small.

In this file I touch only the decimal parses. The RedJelly and RainbowJelly values next to the Gold reads go through int.Parse, and I leave those alone. Plain integer digits have no decimal separator, so the reported problem does not come from them. Adding the provider there too would be harmless but is not needed for this fix. The file needs a using directive for System.Globalization.

The same problem exists in other places, so the change has to cover more than this file. Boss and Beetle read Hp, Atk, AtkSpeed and the animation speeds with float.Parse and double.Parse. EnemyAnt reads Max_Prob. PetContent reads Ability for its display string. BackEndManager loads saved Gold and TicketRemainTime from the server before storing them with ES2. All of these need the invariant culture as well. Other decimal parses across the project probably exist too and still need a search for float.Parse and double.Parse without a provider. The reverse direction also needs a look: if anything writes these values back with ToString() under the user's culture and later parses them as invariant, the round trip breaks. That write side deserves an audit, and I am not claiming it is already consistent.

Edge cases: values in exponent form, such as large HP figures, still parse, because the default number styles for float and double allow exponents under the invariant culture. A string that already contains a comma as a decimal mark would now be read with the comma as a group separator instead of as a decimal mark. That only matters if some data source is locale-formatted, which the tables should not be.

A test should set the current culture to something like de-DE, parse a representative table value such as "12.5" through the same path, and check that it gives 12.5. It should then run the same check under en-US and get the same result. A manual pass on a device set to a comma-decimal language should confirm that boss rewards and the queen's HP and attack match the tables.